Under Mono, the sales out-bill form shows wrong or misaligned columns after bills are loaded. The master and detail grids keep their old column layout instead of matching the loaded tables. Both grids should show the loaded tables' actual columns so headers and data line up.

Right now the load path fetches the detail table with GetStorageOutBillInfoDtl, sets it as bsCK_StorageOutBillDtl.DataSource, and then calls SetColumnHeader. The grids xfdgvSaleBill and xfdgSaleBillDtl stay bound to their binding sources throughout. On Mono, swapping the binding source's underlying table does not regenerate the grid's columns. The grid keeps the first set it built and maps them by position, so a table with a different schema ends up under stale columns. SetColumnHeader then probably renames or formats the wrong columns.

I'll clear each grid's DataSource and rebind it to its binding source right after the new tables are assigned and before SetColumnHeader runs. That forces the grid to rebuild its columns from the current schema. I'm not trying to rebuild columns by hand, because SetColumnHeader already expects auto-generated columns. Resetting the binding source probably wouldn't fix it either, since the problem is the grid keeping its columns.

The rebind will likely drop the selection and any handlers tied to the columns, so those need a look. A test should load two bills and check that the grid column names match the table columns each time.